The subsidy report's detail section is wrong in two ways. Some customers' subsidy details are missing, even though those transactions fall in the selected date range. Other detail rows appear more than once. The report feeds the subsidy figures people rely on, so each transaction subsidy should appear exactly once, under its customer and subsidy. This should hold however the rows happen to be keyed, and even when another transaction carries a discount with the same hash code.

CreateQueryForDetails returns one row per transaction subsidy, ordered by datakey, transaction_date and trans_num. PostProcess then scans DetailsDataTable for each view row. It compares keyView with GetCustomerSubsidyKeyFromDataKey(rowDetails.datakey) and stops at the first non-matching row after a run of matches. That early exit is only correct if all rows for one customer and subsidy sit next to each other. Ordering by datakey does not guarantee this. The matching key is derived from datakey, and datakey probably carries other components that sort ahead of customer and subsidy. Matches can therefore be split into several runs, and every run after the first is silently dropped.

I will order the query first by customer and subsidy, using COALESCE(cust.card_num, t.card_num) and s.code, and keep datakey, transaction_date and trans_num as tie-breakers. Changing PostProcess to do a full scan would also work, but it would give up the early exit. Keeping the scan and fixing the sort order is the smaller change. I still need to check that GetCustomerSubsidyKeyFromDataKey really extracts card number and subsidy code, so that the two orderings agree. The customer join is a LEFT JOIN on card_num, so the COALESCE amounts to t.card_num, and null card numbers sort together. The doc comment and the comment in PostProcess should name customer and subsidy instead of datakey.

The duplicates come from the LEFT JOIN to trans_discounts, which matches on hash_code alone. A discount hash that also appears in another transaction multiplies the rows. Adding td.transaction_id = t.id to the join keeps the match inside the same transaction. A test should cover one customer with one subsidy spread over several dates and tills, and check that every detail row appears. A second test should have two transactions that share a discount hash code and check that no row is duplicated.